After pressing Last Cell and then Top Row, the first row becomes active, but the active cell probably stays in the old last row. Next Cell then continues from that stale cell. Top Row should leave no active cell, so that Next Cell starts again from the first row.

The Top Row button probably only sets ActiveRow to the first row. The ActiveCell that Last Cell set earlier is left untouched, so the grid still holds a cell in another row, and Next Cell moves on from there. I want Top Row to clear the active cell as well as activate Rows(0). Selecting a cell in the first row would also move the focus out of the old row, but it would invent a cell position the user never picked. Clearing it keeps Top Row a row-only command.

The handler change lives in the form itself, and I still need to check how Next Cell behaves when there is no active cell. The test should pin down three things after Last Cell and then Top Row. ActiveRow is the same object as Rows(0). ActiveCell is Nothing. Next Cell lands on Rows(0).Cells(1), which is the cell the grid moves to first from the first row.